The shadowed-text helper in UIManager names its local variables backwards. The black shadow object is held in a variable called `txtObj`, and the visible child text is held in `txtShadow`. Anyone reading or changing this method can easily style or rename the wrong object. Please make the local names match what each object actually is, with no change in behaviour.

Right now the method calls createText once to make the black object, colours it black and names it textObjName plus "_shadow". It stores that object in `txtObj`. It then makes a second text as a child of that object, offset by -shadowOffset, shadowOffset, names it plain textObjName, and stores it in `txtShadow`. The comments already explain that the parent is the shadow and the child is the real text. The ShadowedText struct takes the shadow first and the text second. So the code is correct, but each name describes the other object, which invites mistakes when someone edits the colour or name later.

I'll rename the locals to `shadowObj` and `textObj` so they read the same way as the comments and the constructor's argument order. The alternative is to swap which object is the parent. That would change draw order and the names the objects get in the hierarchy, and the comments say the child must draw on top, so I'm not doing it. These are locals, so nothing outside the method changes. The return order stays shadow first, then text. A test should check that the returned shadow is the black object named with "_shadow" and that the text is its child with the plain name.